The projectile scripts spawn their effect prefabs through locals named obj and comp, each with a leftover "as GameObject" cast. The gravity projectile reads the same way. The names should say what each object is, and the code should match the sibling projectile scripts, so the spawn logic is easier to follow and review.

Today ActiveGravity instantiates gravityObjSrc at the projectile's position with identity rotation. It casts the result with "as GameObject", stores it in obj and resets its local scale to one if it is non-null. It then takes the Gravity component into comp and calls ReserveDestroy(durationTime) when that component exists. The names obj and comp carry no meaning. The cast is probably redundant, because gravityObjSrc is likely typed as GameObject, so the generic Instantiate already returns a GameObject. That is worth confirming on the field's declaration before dropping it.

I keep this a pure rename and cast cleanup, with no change in behaviour. I am renaming obj to gravityObj and comp to gravity, which follows the source-field naming used in the sibling scripts (dotDmgObj, exploObj, splashObj). The comment tied to the variable also needs its name updated so it stays accurate. No new test is needed beyond checking that a gravity projectile still spawns its object at scale one and that the object is still destroyed after durationTime.